The lobby UI code no longer builds against the reworked player-state and tutorial classes. The survival-store check still uses the old survival-step enum, and starting a stage writes a stage field that the player state no longer has. The UI needs to follow the new types so the survival tutorial still reaches the store and stage progress is still recorded.

Today, in the survival tutorial, UIManager opens the survival store once TutorialUICustom.Instance.m_SuvivalStepType is at or past eSuvivalStepType.SkillStoreOpen. Starting a stage from the store sets PlayerInfo.Instance.m_LastStage to m_iMapStart. The rebuilt PlayerInfo tracks the stage as m_iMarkedStageIndex, and the tutorial's steps now sit in eSuvivalStep, so neither reference resolves. I am mapping the store threshold to eSuvivalStep.InGame3 and keeping the >= comparison. That only holds if the new enum is ordered so InGame3 is the point where the store should open, and I still need to check that ordering.

For the stage, I store m_iMapStart + 1. That looks like the new field counts from one, or marks the next stage, but I need to confirm this against how PlayerInfo reads it. Otherwise the index will be off by one. I'm also adding a NONE value to eStoreType so other code can represent "no store chosen". It goes last, so Stage = 0 and Survival = 1 keep their values.

Something that reads the tutorial state has also changed. UIRanking now compares against TutorialUICustom.eTutorialStep.SuvivalEnd. A test should check that the survival store opens exactly from InGame3 onward, and that starting a stage records the expected marked index.